The tarot-card target code compares and assigns `cardtarget` using bare numbers 1 and 2 for the two players. The rest of the game refers to players through named values. The target handling should use those same player identities so the two cannot drift apart.

In this part of CardControl, the routine that plays the attack sound checks `tarotcardcontrol.cardtarget == 1` and `== 2` to decide whose hand, `p1c` or `p2c`, to work on. It then resets `cardtarget` to 0. Elsewhere, turn logic already compares `TURN` against `PLAYER1` and `PLAYER2`. So the target field mixes literal numbers with named player values, and readers have to assume that 1 and 2 match those names. I'll switch these comparisons to `PLAYER1` and `PLAYER2`, which CardControl already uses. I'm not adding a new enum, because `TURN` already uses these names.

This only works if every writer of `cardtarget` in TarotCardControl uses the same names, and every reader in the dedication, return and draw helpers does too. So those places get the same substitution. The sentinel 0 stays a literal, since it means "no target". Behaviour should not change, provided the constants really equal 1 and 2; I still need to check that. A test should confirm that targeting each player still touches only that player's hand and cash, and that `cardtarget` ends at 0.